After the program itself changes files (restoring a name from history, refreshing, renaming, deleting, moving through the progress window), the main file list can still show the old state. It should reflect those changes right away, and the existing move-file test should keep working.

The move test invokes the main window's RunShowInfo by name through AppFixture.Call. It passes one delegate that runs frmShowInfo.MoveFile on the progress window's worker thread. It then checks that the dialog text mentions "a.txt" and that no dialog was raised off the UI thread. I am giving RunShowInfo a second parameter so that callers can ask for follow-up work once the progress window finishes. This probably lets the list be refreshed after the operation. The call goes through reflection, not a compiled call site, so the build will not catch a wrong argument count. The test would only fail when it runs. So the test has to supply the new argument explicitly.

Here I pass null, because this test only cares about where the dialogs appear, not about any refresh afterwards. That means RunShowInfo must treat null as "nothing extra to do" and not dereference it. I still need to check how it handles that. The assertions stay as they are, so the test keeps pinning down that move-file dialogs run on the UI thread and report the moved file.